Converting a Connector2D whose LinearStyle cannot be read still fails. The fallback sets a default color and width, but reading the dash type afterwards throws anyway. Such connectors should convert as a solid line with the default color and width.

In the Connector2D-to-GraphicLine conversion, the LinearStyle color and width are read inside a try. The catch falls back to DarkGoldenrod and 0.007. After the try, gl.DashType is still read from obj.LinearStyle.DashType without any guard. So for an object with no LinearStyle, the defaults are set and then this read throws, and the fallback is wasted. The fix is to move the DashType read into the same try, after the width read. When LinearStyle is missing, DashType then stays at its default, which I take to be a solid line. I'll add a comment in the catch saying so.

I could give DashType its own try/catch instead. That would only repeat the same failure path, so one guarded block is simpler. There is a side effect: a DashType read that throws now also replaces a color and width that were read successfully with the defaults. For the same object that is probably acceptable. A test should pin down that a connector with no LinearStyle converts with DarkGoldenrod, width 0.007 and an unset dash type, and that a normal connector still gets its dash type.